TransferModel's finalizer calls the public Dispose(), so the finalizer thread ends up setting DriveTransfer to null. At that point other managed objects may already be finalized. Finalization should leave managed state alone, and an explicit Dispose should stop the finalizer from running again.

Right now the destructor ~TransferModel() calls Dispose(), and Dispose() only sets DriveTransfer = null. That property setter probably does more than store null, for example unhooking handlers on the old transfer. Running it from the finalizer reaches into objects whose finalization order isn't defined. Also, a caller who disposes explicitly still pays for finalization, because nothing suppresses it.

I'll use the standard dispose pattern. The public Dispose() will call a private Dispose(bool) with true and then GC.SuppressFinalize(this). The finalizer will pass false, and only the true path will clear DriveTransfer. Since the class has no unmanaged resources of its own, the false path does nothing. The member can stay private rather than protected virtual, unless the class is meant to be subclassed, which I still need to check. A test should confirm that Dispose() clears DriveTransfer, that repeated Dispose calls are harmless, and that the finalizer path never invokes the setter.